The closet strengthen test only checks what the strengthen tab shows before anything is done: "0/100" exp and a 1000 gold cost. It never presses the strengthen button. So nothing covers the whole round trip: the request the client sends for fashion 601, the server's answer, and the exp and stone-count labels updating afterwards. The test should strengthen once and confirm that the right request went out, that exp reads 10/100, and that the stone cost label reflects one stone used. Closing the closet view afterwards should still end cleanly.

Today the test starts the world with Client.EnterWorld(Client.Shipped), which hands back the server. It walks to the closet's qianghua tab, asserts the slider label and the gold cost, and closes the view. Pressing btn_qianghua is the real behaviour, and I want that covered. Per the shipped data, it strengthens fashion 601 through request 72.5, takes one of the 20 stones and gives 10 of the 100 exp. To assert the request I need the server's traffic, so I start it with Client.Serve(Client.Shipped, log), passing a ServerLog StringWriter, and then call Client.EnterWorld(server) inside the try block. That way the finally block still shuts the server down if entering the world fails.

The response arrives asynchronously. So I grab the slider UILabel before tapping and use Client.Frames to wait until its text becomes "10/100", rather than asserting right after the tap. Then I pin down three things. The log contains "request 72.5", which proves the right protocol was sent and not just a local label change. The exp reads "10/100". The item cost label reads "[FFFFFF]19/1[-]", meaning 19 stones are left against a need of 1, which shows the stone count refreshed from the reply.

Closing the view after a real strengthen is a new path for the closet view's Destroy. At the moment it only calls destoryModel and Clear on changePanel and colorPanel, and only Clear on strenPanel. I'll have it Hide each panel before Clear, so a panel that has just handled a response is probably torn down the same way as one that is closed normally. The btn_close tap at the end of the test exercises that path.